This widget file no longer compiles against the reworked web widget interfaces. WebWidgetInterfaces is now a type that holds the interfaces rather than a namespace, so the plain using directive fails. IWidgetSignature now resolves ambiguously. The Style, DefaultCaptionStyle and DefaultValueStyle properties probably clash with members the property generation now supplies. The file should build again, with these three properties behaving exactly as before.

Right now the file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces as a namespace. The sibling widget files are moving to a static import of that type, so this file should too. Once its nested members come in that way, IWidgetSignature can bind to more than one type. I'll pin it to BridaNia.Model.UI.IWidgetSignature with an alias, the same way the combo box file does. The partial also hand-writes Style, DefaultCaptionStyle and DefaultValueStyle. Each is a thin wrapper: the getter returns the backing field, and the setter calls SetStyle, SetDefaultCaptionStyle or SetDefaultValueStyle with SetReason.PropertyChanged. These are probably now emitted by the generated half, like the Width, Margin and Style accessors that are leaving the placeholder partial. Keeping both copies would give duplicate member errors, so the hand-written ones go.

I still need to check that the generated properties are public, keep the same names, and still route through the Set methods with PropertyChanged. If they do, undo, change notification and serialization should not change. The empty "Style Properties" region can stay for now. A test should set each of the three properties and check that the value reads back and that one change notification fires.